When this union parse helper gets a value that is not in its allowed list and no reader/tracker is passed, it throws a NullReferenceException rather than returning the object. Callers parsing values outside an XmlReader context should get the object back without a crash.

Right now, when the value (treated as empty if null) is not among the "120" through "127" entries, the method builds a UnionParseException, sets XsdPath and XsdLineNr, and then calls xr.AddException with no null check. The comment says plainly that a caller with an unmatched value must supply xr. So any caller passing null for xr, probably one parsing a bare string outside a reader, crashes with a null dereference instead of getting back o with nothing set. Constructing the exception with xr as XmlReaderEx is already fine with a null xr, because the as cast just yields null.

The smallest fix is to guard only the AddException call. When there is no tracker, the error is dropped and o is returned. I prefer this to throwing the exception, because that would break the documented contract of always returning the object. I'll also update the comment. A test should pass an unmatched value with a null xr and check that o comes back with Value2 unset. A second test should check that an unmatched value with a tracker still records the error.